The UI listing and lookup in GameHost break down when several siblings under UI Root share a name, as cloned list items or repeated buttons usually do. The listing prints the same path for each of them, and looking a path up always lands on the first, so a script has no way to reach the second or later one. Paths should tell such siblings apart, for example "Item[1]" for the second sibling named Item. Unique names should print exactly as they do now, and whatever the listing prints should look up to that same object.

Right now Find hands the whole path to root.transform.Find, which matches by name only and takes the first hit at each level. Path and List build names by joining plain transform names. Two siblings called "Item" therefore come out as identical lines, and looking up that path can only ever reach the first one. The missing piece is an index among siblings that share a name, and the listing and the lookup have to agree on it.

I'll add a helper that names one transform. It counts the siblings that share its name and finds its position among them. It appends "[i]" only when there is more than one, so unique names, and any saved paths built from them, stay the same. Path and both spots in List use it. Find can no longer use transform.Find, because that has no idea about the suffix. It has to split the path on '/' and walk the children itself. At each step it takes a trailing "[n]" off the part when n parses as an integer, then picks the n-th child with that name. A plain name gives index 0, the first match, same as before. The active check stays on the final object only, so inactive parents along the way are still walked the same as before.

Edge cases. The suffix is only read when '[' sits after position 0 and the part ends in ']', so a name like "[x]" or "Foo[a]" is taken as a literal name. An index past the end, or a negative one, finds nothing and returns null. An empty part, as in "a//b", matches no child and returns null. One ambiguity is left: a real object named "Item[0]" would be read as an index. I accept that because such names are rare in NGUI trees.

Separately, SoundMgr gets added after Engine and after the intranet address is set. That is probably because its setup relies on Engine being present, but it still needs a look. Tests should check that same-named siblings list as X[0] and X[1], that Find on each suffix returns the matching object, that a bare name still gets the first, and that unique names get no suffix.